In the package-dish detail window, every pattern-matched or FindName-cast local is called `name`, whether it holds a count StackPanel, a rule TextBlock, a header Border, an items WrapPanel or a tab TextBlock. When reading or debugging these handlers you cannot tell what a variable refers to without tracing back to its FindName key. Rename these locals to reflect the element each one holds, so the code reads clearly and is easier to maintain. Runtime behaviour must not change at all: the same elements are looked up, with the same conditions, texts, colours and visibility.

This file looks up named elements with FindName in many places and binds each result to a local called `name`. The same identifier means different things. In one place it is the "SPcount" StackPanel that gets collapsed for fixed items. In others it is the "txtBkFuType" TextBlock whose Text is reformatted with the mandatory-rule strings, or one of the "border1".."border5" header Borders whose child TextBlock gets the tab header and whose Visibility gets toggled. It is also the "WPPackDetailFuDishes" WrapPanel whose Children are walked twice in the validation loop, and the "txt0N" tab TextBlocks that get greyed to #999999. Nothing is broken. The problem is only readability: `name.Children[index2]` or `name.Tag.ToString() == "2"` does not tell a reader which element is meant, and in longer blocks, such as the one that walks the items WrapPanel with two separate loops, you have to jump back to the declaration each time.

My plan is a pure rename, one descriptive local per element kind. The StackPanel becomes `countStack`. The header Borders become `headerBorder` in every paging branch, to match the existing `headerText` and `firstHeaderBorder`. The items WrapPanel becomes `itemsWrap`. The "txt0N" TextBlocks become `tabText`. For the rule TextBlocks I use `ruleText` in the two count-change handlers. Inside the return-mode path I use `sentRuleText` instead, because that block already uses `sentFuStack` and `sentFuDishesWrap` and the prefix keeps it consistent. I'm not restructuring anything else, such as merging the duplicated count handlers or the near-identical paging loops. That would widen the change and risk behaviour drift, and the goal here is only clarity.

The real risk in a rename like this is scoping. Pattern variables in C# (`is TextBlock x`) leak into the enclosing statement's scope. So each new name must not collide with another local or pattern variable in the same method or in enclosing scopes. In the header-border loop inside the "txt0N" block, `tabText.Parent is Border headerBorder` already introduces `headerBorder` there. I also reuse `headerBorder` for the FindName'd Borders in the paging loops. I need to check that those live in separate for-loop bodies and do not overlap with that pattern variable. If they did, the compiler would reject it, so a clean build is the first check.

I also have to keep every occurrence consistent inside each scope: declaration, condition and every use. That includes the `.Tag.ToString()` checks and both loops over `Children.Count`, where a missed occurrence would fail to compile. The exception is a stray outer `name` field or variable, which would silently bind the wrong thing. The lines suggest no such member exists, but it is worth a quick look. The FindName string keys themselves ("SPcount", "txtBkFuType", "border" + index, "WPPackDetailFuDishes", "txt0" + index) must stay exactly as they are, because they match XAML names.

No other file should need changes. These are method locals and are not visible outside. The XAML names are untouched and no public surface changes. The existing null-unsafe `as Border` casts followed by member access stay as they are. The rename neither fixes nor introduces any behaviour there.

For verification, the build is the main guard. Beyond that, a quick manual pass in the POS should confirm the behaviour is unchanged. Fixed items hide their count panel. The mandatory-rule text updates when the package count is incremented or decremented, and in return mode. Paging through tab headers shows the right header text, with the five borders hidden and then revealed. The selection-validation loop still computes required versus chosen counts the same way.